Some local variable names in the Alrozo data exchange code are confusing and slow down anyone reading it. In the long-description case, the variable that builds the joined text is called `separator`, and the first description column is read into `calcDescrx`, which does not match its neighbours `calcDesc2` and `calcDesc3`. In the navigation tree builder, the grouped rows are called `B` at the top level and `products1` at each deeper level. These names should say what the values hold, and behaviour must stay exactly the same, including the existing quirks the comments describe.

The long-description branch reads three columns built from the language suffix: `Descrizione{lingua}`, `Descrizione 02{lingua}` and `Descrizione 03{lingua}`. It starts with an empty string and appends the first value if it is non-empty. It then appends "\n" plus the second and third values when those are non-empty, and assigns the result to `descrizione`. Calling that accumulator `separator` is misleading, because it holds the whole description and never a delimiter. `calcDescrx` breaks the numbering pattern of the other two. I will rename them to `longDescription` and `calcDesc1`. The logic stays the same, so the leading "\n" when only the second column is set, which the comment documents, is kept as it is.

In the tree builder, `products.Select()` is grouped by uppercased, right-trimmed `Linea` into a variable named `B`. That grouping is passed to `CreaStrutturaNavigazione` together with the brand's article dictionary. Inside the recursion, each level groups by the next level's column from `GetColumnName(depth + 1)` into `products1`, which is then passed back in. Neither name tells the reader it is a grouping. `lineGroups` and `subGroups` say what each one holds, and the parameter order and arguments do not change.

I am only renaming, not rewriting. It is tempting to also rework the description join, for example into a join over the non-empty parts, or to guard the `.ToUpper()` calls against null `Linea` or next-column values. The existing comments note that a null aborts the whole tree or skips the rest of a level. A join would drop that leading "\n", and a null guard would change which rows reach the tree. Both are behavioural changes that deserve their own decision, so I leave them out. The same goes for the `Distinct()` before `ToDictionary` that can still throw on duplicate codes. All renamed variables are locals, so no callers or other files need to change. I still need to check that no other local in the same scopes already uses these new names.

Because this is a rename, existing behaviour is what a test should pin down. For the description: "A", null, "C" must give "A\nC", only the second column set must give a leading "\n", and all empty must give "". For the tree: the structure built for a small product table must be the same before and after, and a null `Linea` must still abort the whole tree.